The robot effects test file reads heavier than it needs to. The generic `Set` helper's parameter name is long and repeated on every line of its loop. The comment above the steps scenario is wordy. Tidy both without changing what any test checks.

The `Set<T>` helper takes a params array of alternating names and values. It walks the array two at a time, casts each even entry to string and passes it with the following entry to `Inspector.Set`, then returns the target. The parameter name `namesAndValues` is accurate but long, and it appears three times inside a short loop. I want to rename it to `pairs`, which still describes the stride-two layout. The rename is local to the method, and callers pass arguments positionally through params, so no call site changes.

The comment on `Steps` describes two right-leg steps and a left after-step, with the sounds expected at the right leg. I only want to shorten the wording and keep that meaning. Neither edit touches logic. The loop bound stays `i < Length` with `i += 2`, so an odd-length array still fails the same way. The existing tests should pass unchanged, and no new test is needed for a rename.